The demo scene's effect browser assumes exactly 100 effects. Pressing Z on the first effect jumps to index 99, and X only wraps back to the start after index 99. Any scene with a shorter Effect array walks off the end of the array, and a longer one never reaches its later entries. Stepping forward and back should wrap around whatever number of effects is actually configured. The misc tests should also check the end of the image fade: the fade finishes and the fader stops, rather than only a midway alpha value.

Right now csDemoSceneCode keeps an index i over its effects. On KeyCode.Z it sets i to 99 when i <= 0 and otherwise decrements. On KeyCode.X it increments while i < 99 and otherwise resets to 0. Both bounds are literals, so the browser only behaves for an Effect array of exactly 100 entries. The test hides this because it builds 100 names and repeats the fx transform 100 times, and then expects "100:E99" after wrapping backwards. The fix is to take the last valid index from the data: Effect.Length - 1 in both branches. The index goes into Effect, so I'm bounding it by that array. I'm not using EffectNames, which could in principle differ in length. The wrap then works for any non-empty array. An empty array would still misbehave, but the demo never configures one.

The test should shrink to a small size so that a hardcoded bound can't pass by accident: three names E0..E2 and three transforms. The key sequence then covers every branch. C replays and shows "1:E0". X moves forward to "2:E1", which is in Effect2Names, so the spawn height is 0.2. Z steps back to "1:E0". Z from index 0 has to wrap to the last entry, "3:E2". X from the last entry has to wrap back to "1:E0". With 100 entries, the last two steps would pass against the old code only because 99 happened to be right. With 3 they fail unless the bound comes from Effect.Length.

In the fader/glow test I currently assert, after F(59), both the glow multiplier green of 0.5 and an image alpha of 1.0 in a single tuple. That alpha check pins a transient value, and it probably depends on frame timing that other changes in the project affect. I'll keep the glow assertion alone at that point. I'll hold on to the Fader returned by Add so I can inspect it. After the material swap, I'll run 20 more frames and assert that fade.isFading is false and that the alpha has settled, rounding to 0.001 at three decimals. That pins the end of the fade and the flag clearing, not a midpoint. I still need to confirm against the Fader code that 20 frames is enough and that the settled alpha really rounds to that value.

The other test suites in the project are moving at the same time. Nothing else in this file needs to change for the demo fix. The csPrefebMake and keeper checks in the same test stay as they are.